The FTP sites dialog opens but does nothing. The list of saved server profiles stays empty. Add, Remove, Clear, Default, Edit and Connect have no effect when clicked, and double-clicking an entry does nothing. The captions stay fixed English text instead of the application's localized strings. Users need to manage their FTP profiles from this dialog and pick one to connect the active pane. When it opens, the dialog should list the saved profiles, show localized captions, and respond to each button and to a double-click.

In `InitializeComponent`, every control gets its name, size and tab index, and each button its text: `lsbApplies`, `btnAdd`, `btnRemove`, `btnClear`, `btnSetAsDef`, `btnImg` and `btnApply`. The form itself gets `ShowInTaskbar`, `StartPosition` and the title "FTP sites". No event is subscribed anywhere, either on the controls or on the form's `Load`. That explains the symptoms. Nothing fills the list box, nothing replaces the literal captions, and the buttons are inert.

I am writing the behaviour in the code-behind half of the partial class. On load it sets localized captions and fills the list from `ToolEntry.Entries`. The button handlers add, edit, remove, clear, move an entry to the front as the default, and record the chosen entry in `axPreset`. A double-click applies the selection and closes with OK. Those methods need to be attached to their events. I could subscribe in the constructor, but the dialog follows the designer pattern, so I wire each one in `InitializeComponent` next to the control it belongs to. That keeps the designer able to round-trip the form and matches how WinForms expects handlers to be registered. The method names `ItemListDialog_Load`, `btnAdd_Click`, `lsbApplies_DoubleClick` and so on follow the designer's naming so the surface recognises them.

The `Load` subscription belongs at the end, after the form properties. The title set there overrides the designer's "FTP sites" literal at runtime. Whether `btnApply` also closes the dialog depends on a property set elsewhere in the designer. I should check that, because the handler only stores `axPreset` and does not set `DialogResult`.

A test should open the dialog with a few saved profiles and confirm:
- the list holds them with the first one selected;
- Add and Edit replace or append an entry and reselect it;
- Remove keeps a valid selection, including when the last entry is removed;
- Clear leaves nothing selected;
- Default moves the selected entry to index 0 and does nothing if it is already first;
- double-clicking with no selection neither closes the dialog nor sets `axPreset`.